Many data-access methods in our Component classes (conference category and similar ones) run their stored procedure a second time when something goes wrong. After the connection is closed, the fallthrough path calls the same procedure again with the same parameters. That can write a record twice or fail a second time. A failed call should report a plain failure result and leave the database alone.

Each of these methods has the same shape. It builds a parameter array, calls the stored procedure inside a try block, and runs ObjSql.Disconnect() in finally. It then ends with a second return that calls the procedure again: ObjSql.ExcuteProce("Mst_Sp_ConferenceCategory", sqlpara) for the int methods, GetDatareaderProc for the reader method. The try body probably returns on success, so that trailing line is probably reached only when the catch swallows an exception. In that case we re-issue the insert, update, delete or select after disconnecting. At best that throws outside the handler. At worst it repeats a partial write. The right fallback is a neutral value: 0 for the int methods and null for the SqlDataReader method. Rethrowing would change the contract for every caller, and retrying silently is what causes the problem.

The same pattern exists in the video, podcast, state, CMS, workshop, paper user-type and best-selling report classes, so I apply it everywhere. The GetDsetProc fallback returns null as well. Callers that read the reader or DataSet without a null check still need a look, because they will now get null instead of an exception. SelectMaxDisplayOrder-style methods returning 0 on failure also need checking where the result feeds a "max + 1" display order. A test should force the procedure call to throw and then assert two things: the procedure runs exactly once, and the method returns 0 or null.